Several connect service files carry using directives that nothing in them references anymore. This file is one of them. The unused imports make it harder to see what each file really depends on, and they add editor and analyzer noise. Trim them without changing any behaviour.

This file imports several namespaces that I believe none of its code uses: Bralario.Data.MyobArl.Services, Bralario.Models.Connect.APIModels, Bralario.Data.MyobArl.Enums, Bralario.Models.Connect.Enums, and the static import of Bralario.Resources.Enums.ConnectEnums. The static import is the risky one. It puts enum members and nested types into scope without any qualification, so a bare identifier in the body could be resolving through it. I need to confirm with the compiler, not by eye, that every name still binds to the same thing once these are gone. The remaining imports, including System.Diagnostics and the other MyobArl namespaces, stay as they are.

Deleting directives can also shift name resolution the other way. Removing one import might leave an ambiguous name, or let a different type with the same name take over. That is probably why sibling files in this sweep switch to Bralario.Models.OrganisationUser and add QBO aliases. Here I'll rebuild and check that no reference silently rebinds. The existing connect tests should pass unchanged, since the build and those tests are the real check that behaviour stays the same.